The sort option defaults for chest and player sorting are bare numbers (0, 1 and 16). Nobody reading the settings code can tell which sort fields they mean without looking up the field list, and they would silently drift if that list were ever reordered. I want these defaults written in terms of the sort fields they stand for, with the generated config values unchanged for existing users. The nearby chest-profile helpers are also needlessly verbose: they split trivial calls over many lines and build a fallback profile even when a stored one exists. They should read plainly.

Right now `Initialize` binds the Primary, Secondary and Tertiary entries under both "Chest Sorting" and "Player Sorting" with the literal defaults 0, 1 and 16. The descriptions call Tertiary "optional", which suggests 16 is the "no field" value, and 0 and 1 are probably category and name. The values are stored as ints in the config file, so the binding type has to stay `int`. I will express each default as a cast from `SortField`: `Category`, `Name` and `None`. Before relying on that, I need to check that those members really have the values 0, 1 and 16. If any differs, the on-disk default changes, and the meaning of saved configs shifts for existing users.

I am keeping `int` entries with a cast, not switching the bindings to `ConfigEntry<SortField>`. Changing the bound type would change how the value is written to and read from the config file, and it could break existing files. Everything that reads `_chestPrimary` and the other entries would also have to change. The cast keeps the file format and the readers the same and only makes the intent visible.

In `GetChestProfile`, the current code calls `GetDefaultChestProfile()` up front and stores it in `fallback`, even when `ChestSortProfileStore.TryGet` finds a stored profile. I will fold this into one conditional so the default is built only on a miss. I should check that `GetDefaultChestProfile` has no side effects that callers depend on. It probably just reads the config entries, but if it touches state, skipping it on a hit would change behavior. The `MergeStacks` assignment afterward stays as it is, so both paths still get the global setting. `ResetChest` and the setter that calls `ChestSortProfileStore.Set` only get collapsed onto single lines. `ResetChest` still looks up the id with `false` and the setter with `true`, and that difference has to survive.

For tests, the valuable check is that a fresh config produces the same default integers for all six sort-field entries as before. It should also check that reading an existing config file gives the same profile. For `GetChestProfile`, one test should cover a chest with a stored profile returning that profile, and another a chest with none returning the default. Both should have `MergeStacks` set from `MergeStacksEnabled`.